Callers of CustomParticleLogic must always spell out whether adaptive lighting is used when setting render properties, and which tween type to use when setting up custom motion, even though most want the plain behaviour. Make these arguments optional with sensible defaults so common calls stay short.

Right now SetRenderProperties requires use_adaptive_light and the tweening setup method requires tween_type as its last parameter. Nearly every caller wants no adaptive light and the first tween type, so they repeat false and 0 at each call site. Other files are being tidied around the same calls (named arguments renamed, for example in ShockPanelLogic and JuiceEngine), so this is a good moment to let callers omit the trailing values. Both parameters are already last, so defaulting them does not break positional calls: use_adaptive_light becomes false and tween_type becomes 0.

I could add overloads instead, but a default parameter keeps one method and matches how JuiceEngine already writes its optional arguments. I need to check that 0 really is the intended default tween in the switch that drives the motion. Existing callers that pass the value explicitly behave the same as before. A test should confirm that a call without the argument sets the same sorting layer and order and gives the same motion as an explicit false or 0.